In План мероприятий, I open an obstetric protocol, go to its Параметры list and press Insert. The parameter list opens, I pick a parameter and press Выбрать. The list closes, but the parameter is never linked to the protocol: nothing is added to the protocol's parameter links. The chosen parameter should become a link on the protocol, just as choosing from a list does elsewhere. Protocols can't be set up without this. An automated test should cover this path so it doesn't quietly break again.

When the list form's select action runs and ListParams.CloseOnSelect is set, it puts the result into Data and closes the form. For a single-select list, Data is the first selected item. For a multi-select list, Data is the bare `selected` collection. The parameter picker opened from ParamsDbcListView.AddObject is probably multi-select. The code that reads Data back probably expects a QueryResult, so it finds nothing it understands and adds no OBSTETRIC_PROT_PARAM_LINK. I still need to check exactly how AddObject reads the returned Data before I rely on that. The type mismatch is the most likely cause.

I could teach each consumer to accept a raw collection as well as a QueryResult. That would spread the same special case across every caller of a multi-select list. The better fix is at the source: the list form wraps the selection in a new QueryResult(selected), so every caller gets the shape it already handles. The single-select branch stays as it is and still returns selected[0]. Choosing several items in a multi-select list should then link all of them. I should check that QueryResult can be built from the selection type used here.

The test has to drive the real UI. The fixture already saves a protocol, but it doesn't keep its id, so I'll store protocolId next to paramId and reopen that protocol through OpenFormProcess on a TestMainForm. AddObject blocks while the modal list is open, so a timer polls Application.OpenForms for the ModalForm that holds a StandardListForm. It waits until the ListView has items, selects the first, and clicks the "Выбрать" toolbar button. After AddObject returns, the test should check that the protocol on the form has exactly one ObstetricProtParamLinks entry and that its ObstetricParam id equals paramId. The fixture creates a single parameter, so the first item should be that parameter.